When two monsters stand in a line beside the player, with one touching the player and the other right behind it, the player is not reliably struck every turn. Some turns pass with no blow at all, even though a monster is adjacent. This happens both in a one-tile-wide hallway and in open floor where the rear monster could step around. An adjacent monster should attack every turn, and the one behind should wait or find its own way in without spoiling that. A test should cover both layouts.

The grid that monsters path over treats other actors as passable. Its summary says walking into them is handled when the step is taken. For the rear monster of the pair, the shortest path to the player runs straight through its ally, so it tries to walk into the front monster. Probably that bump moves or stalls the front one, or uses up the turn in some other way, and that turn ends with no blow on the player. In open floor the rear monster never looks for the free tiles around its ally, because the graph offers no reason to. In a hallway there is no way round at all.

I want the graph, when it is built for an actor, to report any tile holding a creature as not walkable. I put that check after the actor-less early return, so plain traversability queries stay as they are, and before the door check, so a door with someone in it blocks too. Paths then bend round occupied tiles, and in a hallway the rear monster finds no path and keeps still. The goal tile itself holds the target, whether a foe or a master, so the search has to end as close to it as the way allows. I still need to check that AStar does that rather than returning nothing when the goal is blocked. I will update the summary to say creatures block.

The test is a theory with two cases. It looks for three free floor tiles in a row with no actor, door or harm on them. In the hallway case neither side is floor; in the open case both sides are floor. The player goes on the first tile with 1000 hp, and two monsters go on the next two with huge bonusToHit so that every swing lands. After one warm-up rest, hp must fall on each of six rested turns, and the run must log no errors.